The seed-bag planting test drives the hand item by calling the hand-items component's FireAction with a synthetic pressed state. That bypasses real player input. It should press the mouse button the way a player does, like the other tool tests, so it exercises the real input path.

Right now this test equips a bag from the inventory and calls FireAction(MyHandItemActionEnum.Primary, MyInputStateFlags.Pressed) on MyCharacterHandItemsComponent. Then it unequips the main hand and checks the environment sector at the target. Calling FireAction directly skips the input handling a player goes through, so a break in how mouse clicks map to hand-item actions would not show up here. The tool tests are moving to ToolsTests.Click(run), which does a left click through the game run. I'll use that helper here too, rather than keep a separate direct call.

Once FireAction goes, this file no longer uses VRage.Input.Input, so that import can go too. The handItems variable is still needed, because UnequipItem takes handItems.MainHand. Click advances frames through the run, which may shift timing. The assertions on the sector afterwards should still pin down that planting actually happened after a real click.